The leaderboard save-data loading code parses values into temporary locals and then copies them straight into fields. This is noise that makes the code harder to read. Assign the parsed values directly, with no change in behaviour, in line with the same cleanup elsewhere.

When the saved event id matches `leaderboardCurrentEventId`, or `leaderboardCurrentEventId` is 0, the loader parses `LEADERBOARD_SCORE` into a local `lbscore` and then assigns it to `leaderboardScore`. The `BOOSTER_COUNT` branch does the same through `savedBoosterCount`. Neither local is used anywhere else, so each pair of lines can become one assignment of `int.Parse(...)`. The same single-use temporary pattern shows up in the guest-name picker, the FTUE swap letters, the word-prompt getters and the inventory increments, and it gets the same treatment there.

Behaviour must not change. The parse runs in the same order, and a malformed string throws `FormatException` exactly as before. I am not changing the guards or the other field reads, including the repeated parse of `LEADERBOARD_CURRENT_EVENT_ID`. A test should load known data and check that `leaderboardScore` and `boosterCount` hold the parsed values. It should also check that both stay unchanged when the event ids mismatch or the booster field is absent.